The test helper that auto-closes modal dialogs misbehaves under Mono. A helper left over from an earlier test can keep ticking and close or record dialogs that belong to a later test. Stale window messages from earlier tests can also end a new modal loop at once. Tests should stay isolated from one another.

DialogCloser starts a WinForms Timer with a 100 ms interval. On every tick it walks Application.OpenForms, and for each modal form it records MessageText(form) into Texts, then closes the form. Dispose only calls timer.Dispose(). Under Mono a disposed timer may still fire Tick. The closer from an earlier test can then grab the current test's dialogs, so the text goes into the wrong Texts list, or the dialog closes before the right closer sees it. I'll add a disposed flag that the Tick handler checks first. Dispose will set it and stop the timer before disposing, which is cheap and guards against both failure modes.

The second problem is leftover messages in the thread's queue from windows of earlier tests. These can end the next modal loop right away. Calling Application.DoEvents() in the constructor after starting the timer drains them before the test opens its dialog. A test should run two closers one after the other and check that the second one's Texts holds only its own dialog's message.